The main menu is being rebuilt as a separate controller. It has to show the same rank badge, roman rank numerals, decorated HUD-style panels and art sprites that the match screen shows in GameManager. Right now those helpers are private to GameManager, so the menu cannot use them and would have to copy them. Copies would drift, and the home screen rank display would stop matching the in-game one.

GameManager already holds the logic I need. RomanRank clamps the rank to 1–10 and indexes a fixed table of numerals. RankSprite clamps the rank the same way and picks a column in an atlas. LoadArtSprite tries Resources.Load for a Sprite first and then falls back. DecorateHudPanel adds the shadow styling to a panel GameObject. All four are private static members, so MainMenuController, which has its own homeRankBadge, homeRankText and decorated pages, cannot call them. I could move them into a shared static helper class. That would mean moving the atlas-slicing code they depend on as well, plus editing every call site inside GameManager. A smaller change is to widen their access to internal. They are static and touch no GameManager instance state, so calling them from outside is fine, and internal keeps them inside the assembly. Nothing in their bodies changes, so the clamping behavior at rank 0 or rank above 10 stays as it is.

The menu code should call GameManager.RankSprite and GameManager.RomanRank rather than its own versions. A test should check that both return consistent results at the boundaries, 1 and 10, and for clamped inputs outside that range. It should also check that LoadArtSprite returns null or its fallback when a resource path is missing, since the menu will now hit that path too.